The admin pages disagree about who may change settings. One page checks for Manage, another for Admin, another for SuperAdmin, Service, Administrators or AdminGroup. The SMTP relay config page should let only system administrators apply changes, the same as every other configuration page.

Today MailServer_SmtprConfig compares WebUser.CurrentUser.GroupType with Mcsp.AccessGroupType.Manage in two places. On first load it disables ApplyButton for anyone else. In ApplyButton_Click it returns early before opening the SqlConnection. Sibling pages gate the same kind of action on different enum members: Admin, SuperAdmin, Service, Administrators, AdminGroup. So which group can edit what depends on the page, not on a single policy. The fix is to gate every page on one value, Mcsp.AccessGroupType.SystemAdmin, and change this page along with the others.

I keep both checks, the disabled button and the early return in the handler. The disabled button alone does not stop a postback from reaching the click handler. The comparison stays an exact equality, so no other group gets through. Whether the old enum members are still used elsewhere, or whether existing users need their group remapped, still needs a look. A test should check that a SystemAdmin can apply, and that a Manage user sees the button disabled and their click writes nothing.